The settings-request types derive from a base class and owner interface named dyfmew and dyfmbt. Those names say nothing about what they are: a row of table fields and the object that owns such rows. They should read as meaningful names across the codebase, so the request hierarchy is understandable to whoever works on it.

Right now BaseRequestBuilder extends dyfmbt and BaseSettingsRequest extends dyfmew. BaseSettingsRequest passes the builder and a byte number to the base constructor. Across the project the same pair shows up under device connections, device actions, table sets and the last-document row. That points to dyfmew as a table row holding numbered fields and dyfmbt as its owner. I am giving them one name each, FrTableRow and ITableRowOwner, and this file only has to switch its two base references. The constructor signature and the base call stay as they are, since BaseRequestBuilder still satisfies the owner type.

Introducing a local alias here would only hide the opaque names again, so I am not doing that. Every subclass and owner elsewhere has to move to the new names together, or the build breaks. The other derived classes still need a look. There is no behaviour to test beyond a clean compile and the existing request construction still working.